A deferred screen release only fires when DecreaseLocks is called once more after the lock count has already reached zero, so balanced lock/unlock pairs never release the screen. It should release exactly when the last lock is dropped, and only once per request.

Right now DecreaseLocks decrements locksCount when it is positive, and only in the else branch, when the count was already zero on entry, does it check releaseIsRequired and call Release and then screenContainer.OnReadyToRelease. So a caller that pairs every IncreaseLocks with one DecreaseLocks leaves a pending release stuck, and the comment even documents the need for an extra call. Also releaseIsRequired is never cleared here, so each further zero-count call could run Release again.

I'll keep the guarded decrement but change the else into a separate check of locksCount == 0, so the call that brings the count to zero triggers the release. I clear releaseIsRequired before calling Release, to keep it to one run even if Release re-enters, and I hold screenContainer in a local first, because Release probably clears that field, and the container still needs its OnReadyToRelease notice. A call at zero with no pending request still does nothing. Tests should check that a balanced pair releases exactly once, that nested locks release only on the last decrease, and that extra decreases don't release again.